The Top PirateBay view in the torrents panel is incomplete. The same game shows up several times, once per upload, with no way to see the best one first. Paging through results, or opening a new instance of the panel, loses which items are being processed or downloaded. Downloading or sharing an entry from a magnet is not wired up end to end, and covers are not cached. There is also no way to search Archive.org and download a torrent from it. Clicking the category that is already selected should take me back to the local list.

Right now the Top PirateBay dialog handler sends the chosen item to DescargarTopPirateBayAsync or CompartirTopPirateBayAsync. The pieces those flows need around them are missing: per-item state, building a local torrent from a magnet, paging, cover loading and grouping. The XAML probably already references the Archive.org panel and its buttons (GRD_ArchiveOrg, TB_ArchiveQuery, PR_ArchiveSearch), but there is no code behind them yet. I'll fill all of that in inside this partial class.

The processing and downloading state has to survive page changes and new panel instances. So it lives in the static TopProcessingStates dictionary and the static TopDownloadingIds set, both guarded by the static TopStateLock, because the async continuations may run off the UI thread. Storing the state only on ServerTorrentItem would not work, since the items are rebuilt for each new panel instance. Every item gets one key: its InfoHash in lowercase, or its Id when there is no hash. That same key becomes the Id of the local TorrentDownload, so a local torrent can mark its top item as downloading just from its Id. When I restore state, TryGetValue gives a null text for a missing key, and "processing" means "has an entry", even an empty one. SetTopProcessing stores an empty string instead of null for exactly that reason.

To create a local torrent, I add public trackers to the magnet and convert it to a .torrent with a two-minute timeout, skipping this if the file already exists. The cover comes from the PirateBay cover cache. Only a real download writes the metadata JSON, so a share-only torrent never appears in the local list. The metadata uses the TorrentFile key, which matches the rename made where the upload record is built. Errors show a message and return null so callers can stop.

Grouping goes by trimmed DisplayName, ignoring case. Within each group, variants are ordered by a score made of trust, seeders counted double, leechers, priority, and bonuses for VIP and trusted uploaders. A possible fake loses 1000 points, which should push it below any real option. A group with only one item gets an empty Variants list. Paging slices _topAllItems by TopPageSize. A version counter plus the cancellation token drop stale loads, so fast clicks on previous and next can't fill the list with an old page. The prev and next buttons stop at 0 and at _topTotalPages.

Archive.org search cancels any search still running. The progress ring is only turned off when this search wasn't cancelled, so a newer search keeps it spinning. There is no total count, so a short page counts as the last page and next does nothing. A download saves the .torrent as "archive_" plus the ExternalId, adds it to the local lists only if that Id isn't there yet, registers it, and starts it in the background. Tapping a category hides the other panels and filters again by the current selection, which covers the case where the selection doesn't change.

Tests should cover these points. The key falls back from InfoHash to Id and is lowercased. Grouping keeps arrival order and picks the highest-scoring variant, and a fake never wins. A stored empty processing text still reads back as processing. A share-only torrent writes no JSON. Archive paging stops after a short page. A repeated Archive download doesn't add a duplicate local entry.